When a sensor returns a batch that lacks one of the current mode's readings, the sensor screen mishandles it. The missing reading's row should drop out of the readings list and out of the grouped tables. When a later batch contains the reading again, its row should come back with a current value and not stay blank or break the update. Without this, a sensor that reports readings only intermittently cannot be shown properly.

While updating rows, the model compares data.Reading.Reading.ID with the incoming result's reading ID. This tells it whether a reused row now holds a different reading. When a batch grows back and a new row is appended, that row has no reading yet, so the dereference fails. I'll make the comparison null-tolerant. A null then counts as "changed" and sets updatedReadings, which is the right outcome for a freshly appended row. The table generation builds groups from every reading in the mode, including ones with no row in the last batch. I'll filter the readings down to those that some ReadingDataModel actually holds, so grouping never refers to a missing row. I'm not keeping placeholder rows for absent readings, because the task wants the row gone.

In the test sensor, a ResultCount field caps ReadValues with Take. It defaults to int.MaxValue, so existing tests don't change. The new test uses a mode with Power and Peak and switches to it. It sets ResultCount to 1 and polls until one row remains. It then restores the count, polls until there are two rows and the second has a non-empty ResultDisplay, and checks that it contains "500 mW". Polling keeps the test tolerant of the read loop's timing.